Several AI split behaviours go wrong in the arena. An AI that is eaten stays listed in its group, keeps its split state when it respawns, and never becomes ready to split again. Splitting an AI under mass 25 should do nothing, but it does not cope with having no pieces to make. Splitting a piece that sits late in its group keeps that piece at full mass and adds new pieces beside it, so total mass grows. Groups, split readiness and mass totals need to stay consistent across eating, respawning and splitting, or AI play drifts badly over a match.

Right now the function that handles an AI being eaten removes it from enemyPlayerList[playerIndex] only inside one branch, the one that sets splitCase to 2 and schedules destroyGameObject. A leader that is eaten and later respawned keeps its stale entry. resetEnemy never clears isSplitted. It also calls CancelInvoke("setReadyToSplit") without scheduling a new one, so after the first respawn the AI can never split again. I'll move the group removal up to where the eaten AI frees its fidgetIndex, so it happens on every path. resetEnemy will clear isSplitted and reschedule setReadyToSplit with the same 20–39 second range the spawn code uses. I'll also cancel any pending call before the first Invoke, so two timers can't stack.

In the split loop, targetValue is mass/25. Below 25 that is 0, and the next line divides by it. With int mass that probably throws, so I'll break out of the loop when targetValue is 0. The inner splitPlayer decides which share the existing object keeps by checking whether group[index] is that object. That only works when the object's position in the group is below its share count. For group[3] split into three shares, no index ever matches, so it keeps its mass and three copies spawn. Saying the object always takes share 0 is simpler and does not depend on where it sits in the list.

The tests should pin down the following. The eaten AI is gone from its group right after the step. The number of groups is the same after respawn, and isSplitted is false. A respawned AI, kept out of reach for 40 seconds, is ready to split. A mass-24 split leaves a single member at mass 24. In the slip test, splitting a mass-30 piece at index 3 keeps the total sum unchanged.